In the level 22 flower-swap puzzle, a move can fire even when the press started while moves were not allowed. If hamlezamani becomes true between mouse-down and mouse-up, the release is taken as a swipe. Only gestures that start while a move is allowed should count.

Right now OnMouseDown and OnMouseUp each check hamlezamani on their own. OnMouseUp reads mx2 and my2 from Input.mousePosition and works out the swipe against the press position. It only looks at the current value of hamlezamani, so a release after the flag turns true still counts. That can happen because an animation or another piece sets it while the button is held. In that case the starting coordinates are stale or were never stored for this press, and a bogus direction gets computed.

I'll add a bool, basildi, set in OnMouseDown to the value of hamlezamani at press time. OnMouseUp will then require both hamlezamani and basildi. Clearing hamlezamani on press would have side effects elsewhere. Keeping the press state here keeps the fix local. A test should press while moves are not allowed, turn them on, release, and expect no move. A normal press and release during the move window should still swap.